The equipment power-up tests are weaker and harder to follow than they should be. The successful power-up test stops at the new level and experience figures. It never checks that the power-up animation hands over to the result page and then closes.

The star-loss test sets up its pack one way, then re-syncs it halfway through with a different definition for the same uid. It juggles a second material that proves nothing useful. Its comment also promises a sixth-material check that never runs.

The wanted outcome is tests that state one clear setup each and check what a player actually sees.

The first power-up test checks the model after a power-up succeeds: one item left, the effective level of uid 101 is 2, and 10 experience is needed for the next level. It says nothing about the UI flow that follows. After a power-up the game plays an animation page and then shows a result page, and a regression there would pass this test unnoticed. I want to wait until a GameObject named EquipmentPowerUpResultPageManager exists, using GameHarness.FramesUntil so the test does not depend on the exact animation length. Then I run a few more frames and assert that EquipmentPowerUpAniPageManager is gone. The extra frames give a destroy time to take effect before I check for null.

The second test has a different problem. It syncs uid 201 as item 3001 with two stars and uid 202 as item 1003 at level 10, and checks the fee against 201. Then it adds 202, removes 201, re-inits the page with id 0, and asserts there is no star warning. After that it swaps 201 back in and re-syncs the pack with a third SyncPack call that turns 201 into item 1001. Only then does it assert the warning. The real scenario is simple: a costume with two stars is fed into a weapon and its stars are lost. The detour through 202 and the Init(0) check muddies that and makes the test depend on re-syncing a uid in place. The comment about a sixth material finding no free slot describes a check the test never performs.

So I sync the pack once, with 201 already defined as 1001 with two stars, and drop 202 entirely. I keep the existing steps: add 201, then try uid 999, which is not in the pack and must not fill a slot, so the material count stays 1. I move the fee assertion after that check. That way it also shows the rejected uid added nothing to the cost: 100 for one level-1 material, plus 1000 for each star on the main item and the material. I reword the comment to match, since only the not-in-pack case is tested.

The warning part keeps its flow. Set soft coins high enough that the fee is not what blocks the request. Assert HasStarMaterialWontBeInherited is true, call PowerUpCallBack, and let the rest of the test check that declining the warning sends nothing.

One edge to keep in mind is that the fee figure must stay the same with 201 as item 1001. The fee is described only in terms of level and stars, and both are unchanged, so it should hold. The level-for-experience assertions on uid 101 do not touch 201, so they are unaffected.